In the block that fills dtTmpMAP for the opened row, the local holding the number of measurements for that row has a clumsy, mixed-style name. It should get a clearer name that says it counts measurements of reference samples, so the loop is easier to read. Behaviour must not change.

When nOpenRow equals i, the code reads m.fmAnProg.anProg.nMeas[i] into a local called nMeasat_i. It then adds that many rows to dtTmpMAP, numbering each one k + 1 in column 1. Inside that loop, the test k < nMeasat_i - 1 picks out the rows the comment calls results for measurements of reference samples (образцы сравнения). The name mixes a word fragment with an index suffix and reads badly next to the other identifiers. I'm renaming it to nMeasEt, which points to the reference (etalon) measurements.

This is a pure rename of a local that lives only inside this if block. It keeps the same type and value and sits in the same two places: the loop bound and the k < … - 1 comparison. Both uses have to change together, or the code won't compile. No other file is affected. There is no new behaviour to test, but a build, plus a check that the opened row still expands to nMeas[i] rows with the last row handled separately, confirms nothing changed.